On the LED tab of the printer control form, the two radio buttons labelled "紫 点灯" (purple on) are still named LightingWhiteRadioButton and LightingWhiteCommunicationRadioButton, and their handlers carry the same "White" names. The hardware colour is purple, and the handler comment already says so. Anyone reading or changing the LED code is misled into thinking a white mode exists. The identifiers should say Purple so the code matches the label and the LED it drives. Runtime behaviour must not change: same text, same layout, same LED codes.

The LED tab creates a plain purple radio button at (35, 181) with TabIndex 4, and a communication-purple one at (164, 48) with TabIndex 7. Both have the text "紫\u3000点灯", yet their fields, their Name strings and their CheckedChanged handlers all say "White". The plain handler's comment says 紫点灯のみ and calls SetLED(5) and SetConfirmationColor(5). The communication handler calls SetLED(8) and SetConfirmationColor(8). So everything a user sees and everything sent to the device is purple, and only the identifiers are wrong. Most likely the colour was changed at some point and the names were never updated.

The fix is a pure rename. I rename the two fields, the Name property strings, the region comments in InitializeComponent, the field declarations, and the handler names where they are hooked up. I leave every other property alone: AutoSize, ForeColor, Location, Size, Style, TabIndex, Text and the custom colour flags. That keeps the layout and tab order as they are. I could instead relabel the buttons to match the names, but that would be wrong, because the LED really is purple.

In the designer file the field is referenced in four places: the constructor call, the tabPageLED.Controls.Add call, the property block, and the private declaration. The event hookup must name the renamed handlers in the code-behind, or the project will not compile. In the form code the handlers become LightingPurpleRadioButton_CheckedChanged and LightingPurpleCommunicationRadioButton_CheckedChanged. The reset routine that clears every radio button also refers to both fields and needs updating. I still need to search the project for any other "LightingWhite" reference, such as a .resx entry, another form or a settings lookup by control name. Because the Name string changes too, anything that finds controls by name would break.

While I'm in the form code I'll make a few small cleanups that don't change behaviour. The misspelled local tiem becomes now. Two places assign GetErrorCode() to a temporary and then to ErrorCodetextBox.Text; they now assign it directly. In NormalTransportButton_Click the (byte) casts on constant literals go, since constants in byte range convert implicitly. I'll keep the comments that explain intent, including the one saying messages are appended with no separator after the timestamp prefix and the one about the transport distance being 0 with a count of 1.

There is one edge case with the designer. If the .Designer file is edited by hand, the Visual Studio designer has to reload cleanly. Field name, Name string and comment must agree, or the designer may regenerate things oddly. So I change all three together and don't leave a mix of White and Purple.

There is no logic to test, so the check is that the project builds and nothing changes at runtime. Opening the LED tab should show the same two purple buttons in the same places. Checking the plain one should still send LED code 5, and checking the communication one should still send 8. The reset path should still clear both. If there is any UI automation that finds controls by name, it should be updated to the Purple names and confirm that both controls are found.